The ExpressionParser helper has accumulated small bits of untidiness. The constant for the iterator character is misspelled, so anyone reading or searching the code for "iterator" misses it. Several error messages are passed through String.Format with no format arguments, which does nothing and makes readers wonder whether placeholders were dropped. An exception handler also checks whether the caught exception is null, which it cannot be. I want this cleaned up so the parser reads clearly, with no change to behavior or to the error messages callers see.

The parser keeps two private marker constants: '#' for the iterator and '$' for variables. The iterator one is named _kIterartorChar, with an extra "r". It is used in ExpressionHasUnparsedIterator, where IndexOf checks for a leftover iterator, and in the step that lowercases the expression and replaces the iterator with its invariant-culture value. I'm renaming it to _kIteratorChar at every use. It is private and const, so nothing outside the class can refer to it, and the compiler will catch any use I miss. The character stays the same.

The exception messages are the second cleanup. "Expression is empty." and the RoundUp/RoundDown messages, such as "No parenthesis after a RoundUp operation." and "RoundDown operation must begin expression or be preceded by token.", are each wrapped in String.Format with no format arguments. I checked the text for braces, because String.Format would treat them as format items and throw or rewrite them. None of these strings has braces, so the call returns the string unchanged. Passing the literal straight to ArgumentException gives the same Message with less noise.

In the validation method, the catch block does `if (e != null) error = e.Message;`. A caught exception variable is never null in C#, so the guard can never be false. I'm dropping it and assigning error directly. The method still returns string.IsNullOrEmpty(error). That keeps one existing edge case: an exception whose Message is empty still counts as success. I'm leaving that as it is, since changing it would be a behavior change and this work is tidying only. I also considered using ExpressionHasUnparsedIterator with Contains, or removing the `!(... == -1)` double negative. Those are equivalent, but they are out of scope, so I'm not doing them now.

Nothing else needs to change, because all the edits stay inside the class. The test value is in confirming that behavior is unchanged. An expression containing '#' should still be reported as having an unparsed iterator until it is substituted. Substituting an iterator such as 2.5 should give the invariant-culture text. An empty expression, or a RoundUp or RoundDown without a following "(", should still throw ArgumentException with exactly the same message text as before. Asserting on those exact strings is the main protection against a typo slipping in during this cleanup.